The device wrapper code in the GalveVel namespace is hard to read. It is full of ceremony that adds nothing: fully qualified interop and collection type names where the namespaces are already imported, casts and Convert calls on counts that are already usable integers, Enum.ToObject where a plain cast does the same job, and temporary variables that only exist to be cast back. One size calculation passes an argument that looks meaningful but is not, and one data type check compares against a bare number. Tidy all of this up without changing any behaviour, so the interop code is easier to review and maintain.

Today the wrapper does its interop work in a noisy way. Some call sites write System.Runtime.InteropServices.Marshal.Copy in full, even though the rest of the file calls Marshal unqualified. The enum getters for the equalizer mode, the wizard mode and the busylight status each take an int from SdkNative and turn it into the enum through Enum.ToObject(typeof(...), value) followed by a cast. The two pairing-list readers size their arrays with (int)enList.PairedDeviceCount and bound their loops with Convert.ToInt32 on that same field. The firmware list and the smart-tracking copy also cast their Count fields to int.

The string readers for the image path and the general path loop with Marshal.ReadByte until they reach a zero. On each pass they store the byte in an int called iByteVal and then cast it back to byte before adding it to the list. ReadByte already returns a byte, so the local and both conversions can go, and the byte can go straight into cChar. The loop still reads each byte twice, once in the condition and once to add it. That does not change here, and the output is still built the same way through Encoding.UTF8.GetString.

Two spots look more meaningful than they are. The short-setting write allocates with Marshal.SizeOf<Int32>(ReadSetting.CurrentValue.Length). That is the generic overload that takes an instance, so the length is just handed in as an Int32 value, and the result is the size of an Int32 whatever the string's length is. Calling the parameterless Marshal.SizeOf<Int32>() gives the same size and no longer suggests that the buffer depends on the string. The read path checks (UInt32)SettingDataType == 0 to decide whether to read an Int16. The write path already compares against DataType.settingShort. So I will use that named member on the read side too, which probably has the value 0. I should confirm that in the DataType definition before relying on it.

For the enums, a direct cast from int gives the same result as Enum.ToObject. Neither form checks that the value is defined, so an unknown mode from the SDK still produces an undefined enum value, just as it does now. For the counts, the C# code has to be checked. Marshal.Copy needs an int length, and new int[enSmartTrackingOptInfo.Count] already compiles without a cast, so that Count is probably an int already. PairedDeviceCount and enFirmwarelist.Count still need a look at their struct declarations. If one of them is unsigned, array sizing and the loop comparison still compile. However, Convert.ToInt32 throws on values above int.MaxValue, and the unchecked int cast wraps, so the bounds behaviour could differ slightly for absurd counts. I accept that only once I have confirmed the field types.

Beyond this file, the same kind of cleanup applies wherever full names are used needlessly. In the class with RemoteMmiOutputs, that property can use List<string> instead of System.Collections.Generic.List<string>. The neighbouring Dictionary is already written unqualified, so the using directive is probably already present there.

Since this is meant to change no behaviour, tests should pin down the current results. The three enum getters should return the same members for known SDK integers, including the value for an undefined one. The path readers should decode the same UTF-8 strings, including an empty string made of just a terminator. The pairing and firmware readers should build arrays of the same length with the same entries. Writing a short setting should allocate four bytes and read back the value it was given, and the read-side data type branch should still choose ReadInt16 for short settings.